In L3FilmContent, setToolEnable stores the tool it looks up in a local called tool2. No other tool variable exists in that method, so the numeric suffix misleads readers. The sibling helper in L5MedicContent has the same problem with tool1. The local should have a plain, descriptive name, and behaviour must not change.

setToolEnable asks _UICanver.getTool for the tool by name and does nothing if the result is null. If tActive is true, it hides the tool's "Mask" child, enables its UGUIDrag component and sets clickToolSoundPath to the button36 sound under GameData.Instance.projectPrivateSymbol. Otherwise it shows the mask, disables dragging and sets the sound path to string.Empty. The logic is fine. The only problem is that the local is named tool2, which suggests a tool1 somewhere in the method when there is only one tool.

I'm renaming the local to tool. That is a purely local rename, so no callers, signatures or serialized fields are affected. I'm making the same rename in L5MedicContent's copy so the two helpers read the same. In L2SpaEtcScene, tttsprloader becomes sleepCloth, because it holds the "Cloth_s" child. Pulling the duplicated helper into a shared place is tempting, but that is a bigger change than a naming cleanup. Nothing new needs a test. A compile check plus existing play-through behaviour of enabling and disabling tools is enough.